The playback info keeps two stopwatches: `stopwatch` and `stopwatch2`. The second one's name says nothing about its job, which is timing tempo-based playback since the last reset or BPM change. Anyone reading the timing code has to trace its uses to tell the two apart. Give it a name that states its purpose, and do not change behaviour.

Two timers are created next to each other on the playback info. `stopwatch` starts at init. `stopwatch2` is reset and restarted whenever the BPM changes and in `resetStopwatch`. The update pass reads `ElapsedMilliseconds` from it once per update to get the play time that `playLast` and the step position come from. So its real role is to measure time at the current tempo. The name `stopwatch2` hides that, and it is easy to confuse with `stopwatch`. I am renaming it to `tempoStopwatch`. I am not adding a comment, because every call site would still need one, while the name explains itself wherever it is used.

This is a pure rename and the semantics do not change. Because it is a public field, every reference must change together or the build breaks. That means the declaration, the init code that constructs it, the BPM-change and reset helpers, the update read, and the test setup that builds its own playback info. Any other files that touch it probably need a look too, and the compiler will catch any that are missed. The existing tests should pass unchanged. No new test is needed beyond the setup compiling against the new name.